The UPS validation tool crashes when the DALDARA PowerChute Personal Edition 2.02.00 registry keys it expects are missing. Asking the monitoring application to shut down throws if its Shutdown key does not exist. Setting the hibernation state throws if the Settings key does not exist yet, and so does reading it. The tool should report that the Shutdown key is missing with a distinct result, and should create the Settings key when it writes the hibernation state. Reading the hibernation state with no Settings key should not throw. Registry keys should also be released once the tool has used them.

Each of these routines follows the same pattern. It takes a base key and checks that key for null. It then replaces it with the result of OpenSubKey on a DALDARA path, using the Wow6432Node path or the plain path depending on the branch, and calls SetValue or GetValue on the result without checking it. OpenSubKey returns null when the subkey is absent, so a machine without the Shutdown or Settings key hits a NullReferenceException. None of the opened subkeys is ever closed, and the other files in this work also add Close calls after registry use.

The missing key means something different for each operation. For the shutdown request, the Terminate value under Shutdown is what the monitoring application reads. If that key does not exist, creating it would only write a flag nobody reads. So when OpenSubKey returns null I return early with 3. That is a result separate from the 0 set on success, so callers can tell that the key was missing. For the hibernation setter, the wanted outcome is that the value gets written. Here I replace the writable OpenSubKey with CreateSubKey, which opens the Settings key if it exists, creates it if it does not, and returns it writable. For the hibernation getter, creating a key just to read it would be wrong. Instead I guard the read with a null check, so value keeps whatever it held beforehand. I still need to confirm what that initial value is and that callers handle it.

In every path I close the subkey after the SetValue or GetValue. The base key is overwritten by the subkey and never closed itself. If it is a predefined root such as LocalMachine, that is harmless, but I want to check where it comes from. The early return of 3 skips setting retVal, so I need to confirm that no caller treats any nonzero result as the same condition.

Tests should cover these cases on both the Wow6432Node and the plain branch where possible. With the Shutdown key absent, the shutdown request returns 3 and does not create the key. The setter creates Settings and writes HibernationState. With Settings absent, the getter returns without throwing. When the keys exist, Terminate is set to 1 and the result is 0.